Several local names in the wind-on-shed code say something other than what the values hold, and this makes the coefficient logic hard to review. The closure-side value is called as if it meant "there is no gate". The windward-wall flag and the exposed-closure pick have names that are unclear or misleading. The true-length sum is called `pontoso`. The single-slope flag and the rises-to-the-right tuple field are misspelled. The tuple field should match the face's `SobeParaADireita` property. Please rename these so each name states what the value means. Behaviour and output must not change.

The method that builds the faces of `VentoDoGalpao` works out roof faces, closures and walls, then fills `_padrao` by calling `Padrao` for each face and case. Along the way it uses local names that hide what the values are. `unaAgua` is the flag for the standard single-slope truss, and the Portuguese word is "uma", so it reads as a typo. The roof-face tuples carry `SobeParadireita`, which differs in spelling from the `SobeParaADireita` property on `FaceDoVento` that it is copied into. That mismatch is easy to trip over when the two sit side by side in the object initializer.

The worst case is in the closures loop. `naoHaPortao` holds the result of `LadoDeFora(g, i, xMeio)`. The comment says that result is only -1 or +1, the outward side, and it feeds `NormalX` and the "à esquerda"/"à direita" label. Nothing about a gate is involved, so a reader would misread the sign test `< 0`. I'll call it `ladoDeFora`, after the function that produces it. In `Padrao`, the wall branch has `naMare`, whose meaning is unclear. The comment right above it explains that this is the windward wall, so `aBarlavento` matches both the comment and the `to`/`tb` choice. In the closure branch, `recuada` suggests "set back". The comment says the opposite: the closure furthest upwind, picked by `MinBy` or `MaxBy` on `XMedio` depending on wind direction. `maisExposta` says that. In `AguasDaCadeia`, `pontoso` is the sum of the true bar lengths used as the denominator of the acos. `comprimentoReal` pairs naturally with `horizontal`.

I am keeping this to renames only. I could also tidy the logic these names sit in, for example the reference-equality match in the closure branch that the comment warns about, or the `unaAgua || duasMetades` condition that appears twice. Mixing that in would make the change harder to verify as behaviour-neutral, so it stays out.

The tuple field name appears in three places: the declared list type in the build method, the return type of `AguasDaCadeia`, and the reads `u.SobeParadireita` and `a.SobeParadireita`. The lists built inside `AguasDaCadeia` and in the split-in-half branch use unnamed tuple types. C# tuple element names are compile-time only, so those conversions are unaffected. The reads have to agree with the list type declared in the build method, though, or the member access stops compiling. `unaAgua` appears in its declaration, the split condition, the cover-name condition and the argument passed to `Padrao`. The parameter name inside `Padrao` is its own matter, and I should check what it is called there, but I won't touch it unless it also uses the misspelling. All of these are locals, private members or tuple element names, so nothing outside the file should depend on them. A quick search for the old spellings after the edit is still worthwhile.

The edge cases are all about not changing semantics. The sign convention of `ladoDeFora` must stay tied to the label text and to `NormalX`. The `aBarlavento ? to : tb` mapping must keep the same branches. `maisExposta` must still be compared by `ReferenceEquals` against `face`. The `1e-9` guard on the true length and the clamp inside the acos stay exactly as they are.

For tests, a characterization check fits best. Build a single-slope truss, a flat truss that splits in half, and a shed with glazing. Assert the face names, including "Cobertura — metade esquerda/direita" and "Fechamento n (à esquerda/à direita)". Also assert `SobeParaADireita`, `NormalX`, `InclinacaoGraus` and the coefficient picked for each face and case, such as -0.3 on the sheltered closure. These values should be identical before and after the rename.